The device-type enumeration for MS6-family descriptions and the file-type category used for licensed data files have been renamed in the shared code. The logger entry, the master entry and the data-file category now go by new names. This device-creation code still refers to the old names, so the GUI layer no longer builds. It should compile against the renamed members with no change in behaviour. Logger parts must still be attached as additional parts, master entries must still be built for MS24 boxes, and the licensed data-file filter must offer the same file types in every creation dialog.

The device-creation code in the GuiLayer namespace leans on two shared enumerations. FileTypeCategory.DataFile is passed to LicenseVerifier.computeAllowedDataFileTypes at several points: archive-based ECU import, ShowEcuPstDialog, CreateDDUS2Plus, the M60/MSI60 sensor-box wizard, and one platform branch further down. MS6DeviceDescription.DEVICETYPE.LOGGER and DEVICETYPE.MASTER decide how device descriptions become parts. In the MS6 and MS7 builders, LOGGER entries become additional parts through CreateDevicePart. In the MS24 builder, ECU and MASTER entries are built, and every other entry type is logged as a warning and skipped. When a main device is chosen, the first part whose type ranks below LOGGER wins. If there is none, the first part is used.

The shared definitions now name these members DataFiles, DLP (the logger) and EngECU (the master). The old identifiers are gone, so every reference here fails to compile. Nothing in this file needs new logic. The job is to point each reference at the member that means the same thing.

I am keeping this to a one-for-one rename. I could have added aliases for the old names in the enum, or switched the main-device selection from an ordinal comparison to an explicit set of types. Aliases would leave two names for the same value and hide whether callers had moved over. Rewriting the selection would change a rule that other code probably relies on, and that is not what this task is about. I am updating the comments with the identifiers: the ordering comment now says "below DLP (the logger)", and the MS24 comment says "ECU and EngECU (master)". That way a reader who knows the old names can still follow the intent.

The ordinal comparison needs the most care. The test `x.ECU.DeviceType < MS6DeviceDescription.DEVICETYPE.DLP` only keeps its meaning if DLP holds the same position that LOGGER held, with the same members before it. I still need to check the enum definition to confirm that nothing was reordered or inserted during the rename. If something was, a different part could quietly become the main device. The fallback to the first part, and the null result when there are no parts, stay exactly as they are. So does the later Remove on a possibly null device, which removes nothing in that case. Likewise, passing DataFiles should give the same licensed extension set as DataFile did. That is probably true, but I should confirm it in LicenseVerifier rather than assume it.

Beyond this file, anything else in the solution that still uses the old DEVICETYPE or FileTypeCategory names needs the same treatment. That includes the device classes DeviceMS6, DeviceMS7 and DeviceMS24PPM2 and any serialisation or switch code. A build of the whole solution will reveal what is left. I also need to check whether the enum values are persisted anywhere by name, for example in project files. A name-based round trip would break on the rename, while a value-based one would not.

Tests should pin down the behaviour that the rename must not change. For the MS6 and MS7 builders, a description with a logger entry should produce an additional part. For MS24, both ECU and master entries should be built, and another type should be skipped with a warning. The main-device choice should pick the first non-logger part when the list mixes types, fall back to the first part when all parts are loggers, and return null with an empty list when there are no parts. Finally, the allowed data-file types computed with the renamed category should match the set produced before the rename.